When a view model's Init fails because Update or a child view model's initialization throws, IsBusy stays true for good. The view then looks stuck loading. IsBusy should always return to false once Init finishes, whether it succeeds or fails.

Right now Init sets IsBusy to true, awaits Update, then awaits InitChildViewModels, and only then sets IsBusy back to false. The existing comment even says the reset is not in a finally. Any exception from Update or from a child's Init skips the reset. The exception reaches the caller, and the view model is left reporting busy indefinitely, which probably keeps spinners showing or commands disabled. I'll wrap the two awaits in try/finally and do the reset in the finally. I won't catch and swallow the exception, because callers still need to see the failure. Only the busy state should be fixed. The double update of children on first load is a separate issue, and I'm leaving it and its comment alone.

Subclasses that override Init and manage IsBusy themselves probably still need a look. A test should make Update throw, then make a child's Init throw, and check in each case that the exception still reaches the awaiting caller and that IsBusy is false afterwards. A normal run should also still end with IsBusy false.